Mail can only be put on the send queue under the form type that the source name implies: 200 for "CRM…" names, otherwise -1. Some callers need to queue a mail with files attached under a form type they choose, so the queue can tell those mails apart.

The queueing method whose comment follows here builds the message through create_email_AtpNet_from_sendform. Its comment says the queue form type comes from the source name: 200 for "CRM…", otherwise -1. A caller whose mail belongs under another form type cannot express that. Changing that rule would shift the form type for every existing caller. So I'd rather add a separate entry point that takes the form type as a parameter and leaves the existing method alone.

The new method builds the attachment collection from the file paths and reuses create_email_AtpNet_from_sendform, passing came_from both as the source and in the next position. It then saves through db_mailservice_func.create_email inside a db_conn, with the caller's form type. When save_for_queue is false, the message is built but nothing is stored. An empty file list simply gives a mail with no attachments. A test should check three things: the stored row carries exactly the form type passed in, the attachment count matches the files, and nothing is written when save_for_queue is false.